The exchange rate view no longer builds against the reworked finance model. It creates new rates through a constructor taking a currency code and an extra null argument, and it fetches rates via GetExchangeRates. The view needs to keep offering a new EUR rate and listing every stored rate.

Right now NewExchangeRate builds a rate from Model, "EUR" and null. OnProvideObjects calls m_vExchangeRates.GetExchangeRates() and passes the result to AddRange. The reworked model probably gives ExchangeRate a constructor that takes only the model and defaults the code to EUR. I also expect the rate collection to be enumerable directly, without the getter. I could keep an explicit "EUR" if some overload still accepted it, but leaning on the model's default keeps the currency decided in one place. The view comment will still say a new rate starts with EUR, so I need to confirm that default in the ExchangeRate constructor. Sibling views are being adapted to their own new model signatures at the same time, and those call sites need the same attention.

For listing, I will iterate m_vExchangeRates with foreach and add each rate. That assumes the collection implements IEnumerable of ExchangeRate, which I still need to check. A test should confirm two things: a fresh rate reports EUR, and OnProvideObjects returns every rate in the collection, with an empty collection giving an empty list.